Index jobs can only create an index and add files to it. There is no way to merge other indexes, remove deleted or listed documents, compress, verify, or index from custom data sources. Progress reported during a merge also never reaches the caller's status handler, so the wrapper needs to expose all of these operations and report their progress.

Today IndexJob sets only ActionCreate and ActionAdd, and it always passes an empty dts_pi_DataSource to dts_pi_ExecuteIndexJob. I'm exposing the remaining actions, the merge list, the remove-list name, and a single data source or several. Several sources go through dts_pi_ExecuteIndexJob2 with a source array. With more jobs running, the native merge-progress struct in this file needs a way to feed the caller. A copyTo(IndexProgressInfo) method on the struct keeps the field mapping beside the layout, the same way the verify-progress and index-info structs do it. It sets UpdateType to dtsnIndexMergeJobProgress, casts step to IndexingStep, maps docsToMerge and docsMerged to FilesToIndex and FilesIndexed, and maps wordsMerged to WordsInIndex.

The name comes from text through Utils.MakeStringFromUtf8, so the native buffer is probably UTF-8. Still, I need to check how that helper treats an unterminated or empty buffer. The status-handler marshalling, which isn't part of this file, still has to dispatch merge messages to this copyTo. A test should merge two indexes and check that merge progress with a sane PercentDone reaches OnProgressUpdate.